Under Mono, some dialogs end by hiding themselves instead of closing, and that leaves the window that opened them disabled. When the graph window is opened from the profiles window and then dismissed with its Close button, the profiles window no longer responds. The same happens in the main window after the sign-in dialog shown at start ends through its register button. Both owner windows should be usable again once the dialog is gone. The tests should go through the real close path so that a regression like this cannot slip past them.

The profiles test that opens the graph through cmdFS_Click drives frmGraph artificially. It calls frmGraph_Activated by reflection, on the grounds that Xvfb has no window manager, and then ends with g.Close(). Neither step is what a user does. Calling Close directly probably bypasses whatever cmdClose does, which seems to be hiding the dialog. So the test never exercises the path that leaves the owner disabled, and it never checks the owner at all.

I'll fix this where each dialog is shown rather than inside the dialogs. Making the dialogs close for real would be the obvious alternative, but the code before ShowDialog in frmProfiles relies on the dialog keeping its values from the last opening. So in frmProfiles I re-enable Me after ShowDialog returns. In frmMain I do the same after frmSignin.ShowDialog, because the register button ends the sign-in the same way. Each spot gets a comment naming the Mono cause.

For the test, I'll replace the manual Activated call with a wait on g.FormReady, using RoasterTests.Until with a limit of 10, since the checkboxes only work once the window has actually been activated. I'll dismiss the graph with cmdClose.PerformClick. After the Using block, the test asserts that p.Enabled is true. WhenShown becomes Friend so other test classes can reuse it. On the start side, I'll turn the cancel-clicking timer into a helper that takes the sequence of button names. A new test then registers from the start sign-in, expects frmSignin followed by frmPWReset, and asserts that the main window is enabled afterwards.